The datastore view test opens a form and closes it only when every assertion passes. If an assertion or a wait fails partway, the form stays open after the test ends. A leftover form can affect later tests in the run. The form should be closed whenever the test ends, whether it passes or fails, and the appliance should still be stopped.

In DatastoreViewListsWhatTheSelectedHostOrClusterMounts, the form is created inside the try block and closed only as the last statement of that block. The finally block only calls Harness.Stop(server). So any failed Assert.Equal, or any exception from Harness.Field or the show helper, skips form.Close() and leaves the form open. Other test code is being hardened the same way. It probably matters because later waits look at Application.OpenForms.

To fix it, I create the form before the try, right after starting the appliance, so the finally block can see it. The finally then calls form.Close() before Harness.Stop(server). A form that was never shown is fine to close, so I need no null check or flag. I'm keeping this explicit close rather than relying only on a class-level cleanup, because it makes the test clean up after itself. A test should pin down that no form is left open when an assertion fails midway.